The scripted player can reach the level board while the boost screen still covers it. Swipes and presses land on board slots under that page, and "wait board" counts the board as ready even though a page lies over it. Tests can therefore play a level without ever pressing Go, which no real player can do. A swipe or press should only touch the board where it shows, and "wait board" should hold until no page covers it. Starting a level from its popup must still work, including at level 13, where the boost screen opens on a tutorial popup.

ToLevel clicks LevelSelectedPopup/Play and then waits for "board|LevelStartDescription/Go". Until now the board matched as soon as it was still and took swipes, so under the boost screen the helper probably returned at "board" and left the caller on a covered board. I am making the script's SlotAt answer only when the board shows. Swipe and press then log a warning and do nothing on a covered slot, and "wait board" no longer passes under a page. I put this check in the player rather than in each test because the player already models what a finger can reach, as its darkener rule for "wait <object>" does. Covering the board belongs with that rule.

This breaks ToLevel for levels whose boost screen opens with a tutorial. Its Go sits under the tutorial's darkener, so the wait cannot find it, and it cannot find the board either. The wait has to accept the tutorial popup's Next as a third stop. I also extend the summary to say the run ends at the tutorial's popup where there is one. Other callers that went from Play straight to "wait board" need to pass Go first. They probably want one shared sequence for that: wait for board or Go, then about 30 frames before clicking Go, then board.

The new test pins the behaviour at level 13. It plays the Tutorial lines and then tries a swipe followed by "wait board" within 60 frames. That must fail, and the session's MovesCount must stay at 20, which shows that neither the input nor the wait got through the boost screen. After Go, the same swipe has to spend a move, taking the count to 19. Together the two checks show that Go is what hands the board over. The test guards itself with Isolated.Elsewhere, like its neighbours.